Repulsion tree items near the tree's center get pushed far too hard, because the center's push grows without limit as an item's distance to the center shrinks. I want a per-item, configurable minimum distance at which the center's push is computed, so that items close to the center settle instead of being thrown outward.

Today RepulsionTreeItem is a plain, non-partial Component. It carries synced settings such as Force, which defaults to 1f, but nothing that bounds how close to the center an item is treated as being. I want to add a synced float for that minimum distance. I will declare it in its own partial part of the class, under the same FenrefenEngine namespace, so the plain class declaration only needs the partial modifier. A partial declaration with no base list of its own cannot conflict with the existing base list or interfaces, so those stay as they are. The WorldSwitcher class gets the same partial treatment alongside.

The new field has no default attribute, so it starts at 0. With a minimum of 0, the push should probably come out the same as it does now. The code that computes the center's push still needs a look, so I can make it use the larger of the real distance and this radius. A test should check two things. First, an item sitting at or very near the center gets exactly the push it would get at the radius. Second, an item farther out than the radius is unaffected.